The spawn box in cutscenes signals completion after a fixed timer and then destroys itself. It should instead report completion when its opening clip actually finishes, or at once if it has no clip. It should report only once, and leave its removal to the caller. With a fixed timer, the character can appear before or after the box has visibly opened.

Right now SpawnBox runs a Start coroutine. It finds an Animator in its children and sets the openAnimation trigger. It then waits openDuration seconds, raises OnComplete, and calls Destroy with destroyDelay. The timer has no connection to the real clip length, so any mismatch desyncs the reveal. The Animator trigger also needs a controller set up with a matching state. I'd rather drive a legacy Animation component directly. I'll play its default clip in Start. In Update, once the animation is missing or no longer playing, I set a _done flag and raise OnComplete exactly once. That guard matters because Update keeps running after completion. If there is no Animation, completion fires on the first Update.

I'm also dropping the self-destruct. Whoever spawns the box probably has to remove it now, so the callers and the box prefabs need a look. The prefabs may still carry an Animator, or rely on openDuration, destroyDelay or openAnimation being set in the inspector. Tests should pin down three things: OnComplete fires once after the clip ends, it fires immediately without an Animation, and the box is not destroyed by itself.